When the helper that downloads a URL into a memory stream hits a failure while reading the body, such as a dropped connection, the HTTP response is never released. Repeated failures can then tie up connections and stall later requests to the same server. The response should always be released, whether reading finishes normally or fails, and successful calls should keep returning the same rewound stream and content type.

Right now the method casts `req.GetResponse()` to `HttpWebResponse`, wraps the response stream in a `BinaryReader`, and copies it byte by byte into a `MemoryStream`. The loop ends when `EndOfStreamException` is caught, which rewinds `ms`. Only after that does it read `resp.ContentType` and call `resp.Close()`. Any other exception from `ReadByte`, such as an `IOException` or `WebException` when the connection drops mid-body, skips the `Close()` entirely. The response and its connection then stay open until finalization, and that can probably exhaust the per-host connection limit.

I'm going to put the response in a `using` block so it is disposed on every exit path, including the `return ms` inside the block. A hand-written try/finally would do the same job with more noise. I'll leave the byte loop and the exception-driven termination alone so this change stays about cleanup and doesn't alter behaviour. The explicit `resp.Close()` stays; it is redundant but harmless. I don't need to dispose the stream or reader separately, because disposing the response should close its stream. `ms` must not be disposed, since the caller owns it. Callers probably need no changes. A test should serve a response that aborts partway through the body and check that the exception propagates and that later requests to the same host don't block. It should also check that a normal download still returns a stream at position zero with the right content type.